When an AHV declaration with entries and withdrawals ("AHV Ein/Austr.") is sent and its result is fetched, the insurer can return a proof of insurance for an employee who entered. The program does not turn that into anything the user can hand over today. Creating a PDF from the fetched AHV result should produce an "AHV-Versicherungsnachweis" for the person who entered, with that person's name and entry date. It must not show another employee's details.

The generated response classes have no place for a proof of insurance in a per-employee result. Among its elements, from EmployeeNumber through Process, there is none for it, so a returned proof is probably dropped when the response is deserialized. The PDF creation in Verwalten therefore has nothing to print for the entering person. First I give the result type a ProofOfInsurance element, in the SalaryDeclaration namespace and at the next order position. It holds Particulars and an EntryDate typed as an XML date. Then I make the PDF path for a fetched AHV result render a certificate from it. One shortcut would be to look the person up by employee number in the local payroll data. I prefer to take name and entry date from the proof's own Particulars and EntryDate, because that is what the insurer confirms. It also avoids printing a different employee, such as the "Muster" one in the test data. Results that carry no proof should still go through the existing PDF path, and that still needs a look.

The test drives the real dialog. It ticks checkBox_AHV_EMA, creates and sends, asks for the receipt, and selects the first AHV node under the first tree node. It fetches, then selects the root and the AHV node again before creating the PDF. The fixture server probably has to answer with a proof for "Beispiel Anna" entered on 01.03.2025. The test pins down that exactly one PDF lands in the mandant's Response folder. That PDF must contain the title, the name and the date, and must not contain "Muster".